Several tests in this suite repeat the same pairing: click a UI path, assert the click was not refused, then run a number of frames. One test keeps this as a local helper, and another test writes it out inline three times. The wanted outcome is one shared, documented way to do this across the test class. That cuts the duplication and makes every refused click fail the test the same way.

Today J4_FirstRunTutorialRunsToItsEnd declares a local static Tap(path, frames = 120). It asserts that JobRun.Do("click " + path) returns null and then calls JobRun.Frames. A later test spells out the same thing by hand for the cutscene SkipButton (300 frames), TownMenuCanvas/PlayStage (300) and StagePrepareDialog/OkButton (600). Because the helper is local to one test method, no other test can reach it, so the logic gets copied. I want to move Tap up to a static method on the class, next to Shown, with a short summary comment saying that refused clicks fail the test. Then the inline sequences can call it with explicit frame counts. The default of 120 stays the same, so the tutorial test's existing calls keep their meaning.

I am choosing a class-level helper over a base class or extension because the class already holds small static helpers like Shown. The earlier, unasserted click on PlayStage (followed by Frames(60)) has no null assert, so it has to stay as it is. Routing it through Tap would add an assertion and change behavior. I also need to check that no other local function named Tap remains in scope, since it would shadow the new member. The tests themselves are the check: they must still reach AppStateModule.State.Stage, with the same frame counts as before.